The network view tree in the FDT container control has three problems. When a DTM changes state, its node's context menu is rebuilt and becomes the menu for the whole tree, even when another node is selected. So a right-click can show actions for the wrong device. Drag and drop refuses to drop a node onto a sibling whose label merely begins with the dragged node's label, for example "Pump" onto "Pump2". And every icon added to the image list leaves a resized icon copy undisposed, so handles slowly accumulate. All three should behave correctly.

Three places react to a DTM change. Two sit earlier in the file, also before the EventHandlers region, and the third sits at the end of the region just before the EventHandlers region. Each finds the tree node with FindTreeNode and unconditionally calls AssignNodeContextMenu. As the comment I am adding says, the tree has only one menu, the selected node's. Rebuilding it for whichever node fired the event replaces the selected node's menu with a foreign one. The simplest fix is to call AssignNodeContextMenu only when the found node is m_networkView.SelectedNode. When selection later moves to the other node, its menu is probably built by the selection handler; I still need to confirm that. If FindTreeNode returns null and nothing is selected, null equals null and AssignNodeContextMenu gets a null node. The old code already passed null in that case, so I should check that the method tolerates it.

CheckForValidDrop uses destinationPath.IndexOf(sourcePath) to reject the node itself and its descendants. That is a plain substring test, so a sibling named "Pump2" contains "Pump" and is wrongly rejected. Appending m_networkView.PathSeparator to both strings before the IndexOf makes the match end on a whole segment. A descendant's path is source plus separator plus more, and the node itself matches too. I prefer this to splitting paths into segments because it changes one expression and keeps the existing index == -1 flow.

The test is still unanchored at the start, so a destination path that contains the source segment sequence somewhere deeper could still match. Anchoring it is a separate concern I leave alone. I also update the doc comment to describe the separator rule.

In the icon loader, new Icon(icon, ImageSize) is added to m_networkViewImages and never disposed. The image list keeps its own copy of the image, so I can wrap the resized icon in a using block and dispose it right after Images.Add. The original icon stays untouched, because its ownership belongs to the caller.

Tests should check several things. Dropping "Pump" onto a sibling "Pump2" must be allowed. Dropping it onto itself or onto a child must still be rejected. A state change on an unselected node must leave the selected node's menu in place. Images added to the list must still display after the resized icon is disposed.